The stock-counting handlers that open detail workflows (item details, add storage unit, counted storage unit, and the two "add item" paths) build a second BusinessItem called `bi1` right next to the incoming `bi`. The two names differ by a single character, so it is easy to read or write one when the other is meant, especially where values are copied from `bi` into the new item. Please rename the new item in each of these handlers so it is clear at a glance which is the request item and which is the detail workflow's input. Behaviour must not change.

Each of these handlers follows the same pattern. It calls GetBusinessObject with a boPath, an empty launchData dictionary and a key: "itemdetails", "addsu", "countedsu", or "additem", which appears in two separate handlers. It wraps the result in a new BusinessItem and, except in the item-details path, copies selected fields from the incoming `bi` into it. It passes that item to GetWorkflow with wfDetailPath and then builds the response with ResponseTools.GetWorkflowResponse. The item-details path also runs a WorkflowBuilder for StockCountingUnknown before building the response.

The whole problem is the name `bi1`. Lines such as `bi1["DocEntry"] = bi["DocEntry"]` or `bi1["DistNumber"] = bi["DistNumber"]` put the source and the target side by side with almost identical names. If someone swaps them while editing, the code still compiles, because both are BusinessItem. The mistake would only show up at runtime as a field that is missing or not copied. The second "additem" path is the busiest, with many copies plus the batch-managed DistNumber branch, so a clearer name helps most there.

I'll call it `detailItem`, since in every case it is the input for the wfDetailPath workflow. I considered renaming `bi` instead, but it is probably the parameter name used throughout the class and perhaps in overridden signatures. Renaming it would touch far more code. Naming the local after its role keeps the change inside these methods. Extracting a shared helper for the repeated "build detail item, get workflow, respond" sequence is also tempting. The field copying differs per case, though, and that would be a structural change rather than a readability fix, so I'll leave it.

Every use of the old name inside each block has to change. That includes the indexer writes, the arguments to GetWorkflow, and the lines inside the BinEnabled conditions, where BinAbsEntry and ShowBinEntry are set. Reads from `bi` stay exactly as they are: `bi["WhsCode"]`, `bi.Header.GetValue<int>("BinAbsEntry")`, and the `bi.Header.Exists` checks for UoM and BarCode. The logic does not change either. ShowWarehouses is still set from String.IsNullOrEmpty(whsCode). The first additem path sets ShowBinEntry to false when BinAbsEntry is nonzero and to true otherwise. The second sets it to true only when whsCode is non-empty and bins are enabled. Each `detailItem` is declared inside its own branch, so reusing the name across handlers does not clash, just as `bi1` did not.

The one risk is missing an occurrence. A leftover `bi1` would fail to compile, so the compiler will catch it. The worse case is accidentally turning a `bi` read into `detailItem`, or the reverse. I'll check each copy line so the right-hand side still reads from `bi`. I should also search the rest of the file for other `bi1` locals; if there are any, they probably deserve the same rename, but I'll check whether they play the same role first. The odd mixed tab and space indentation in some of these lines is left alone so the change stays small.

Since behaviour must be identical, tests should confirm that each of these handlers still produces the same workflow response. For "addsu" and "countedsu", DocEntry should carry over. For the first additem path, WhsCode, Quantity, DocEntry, TransactionWMS and ShowWarehouses should be set, along with the BinAbsEntry and ShowBinEntry values when bins are enabled. For the second, DistNumber should be copied only for batch-managed items and left empty otherwise, and UoM and BarCode should be copied only when the header defines them.